The Login scene has no entries in SceneTable.Values, so its LoginManager panels get no starting state. The error/retry panel, the version-check panel and its skip button should start hidden and appear only when a request fails or the version check calls for an update.

SceneTable.Values maps each scene name to (path, field, value) tuples. The two AR game modes take their entries from GameScene.Values(), and VerifyAppData lists its own, such as the programType for each program button. Login has no entry, so nothing sets errorMessagePanel, versionCheckPanel or versionSkipButton on LoginManager. Those objects show only in certain cases: the retry panel after a failed request, and the update panel with its skip button when the version check asks for it. So they need a hidden start value.

GameScene.HiddenHolding already builds that hidden value for a named field, so I am reusing it for all three fields rather than writing a new helper. I am not reusing GameScene.Values() as a whole, because that list belongs to the game scenes, not to Login. I still need to check that the path "LoginManager" matches the object's name in the Login scene. A test should load Login and confirm that all three objects start hidden and that LoginManager can still show them.